The .NET 4.5 build of the Kafka channel class does not build cleanly. When it creates the consumer, the admin client and the two producers, it wires up log and error callbacks by names that do not match the handlers this class actually has. The shared partial file also still declares the older class name and repeats field declarations. I want the channel to compile as a single class again. Log and error events from every Kafka client, including the byte-payload producer, should reach the channel's existing logging and error handling, so that broker problems still show up.

Right now the client-building code in this partial of ClassKafkaChannel_45 passes KafkaLogHandler and KafkaErrorHandler to the consumer builder. It passes KafkaAdminLogHandler and KafkaAdminErrorHandler to the admin builder, and a separate pair of producer handlers to each of the string and byte producers. The handlers this class really uses are probably named differently: ConsumerOnLog, Consumer_ErrorHandler, AdminClientOnLog, AdminClientOnError, ProducerOnLog and Producer_ErrorHandler, plus CaptureKafkaLog for plain message capture. In parallel, the companion partial file declares ClassKafkaChannel rather than ClassKafkaChannel_45 and repeats the producer, admin and error-flag fields. Once that file is renamed to join this class, those fields would be declared twice, so they have to go there. The AddressOf targets here also have to point at members that exist on ClassKafkaChannel_45.

For the consumer, admin client and string producer, I can point straight at the matching existing handlers. The byte producer is harder. The existing producer handlers are probably typed for IProducer(Of String, String), so AddressOf against them likely won't bind for an IProducer(Of String, Byte()). I could write a second pair of byte-specific handlers, but that duplicates logic and invites the two producers' error handling to drift apart. Instead I'll use small lambdas. The log lambda forwards only the message to CaptureKafkaLog. The error lambda calls Producer_ErrorHandler with Nothing as the sender and the original error. The edge case is that Producer_ErrorHandler must not dereference its sender argument. I still need to look at it to confirm that, or a byte-producer error would throw inside librdkafka's callback thread.

The surrounding behaviour stays as it is. A consumer build failure is still only recorded in m_LastClientBuildError, and m_ProducerConfigSignature is still stored only after both producers are built. A test should first confirm that the project compiles with the renamed partial. It should then force an error on each client, for example with an unreachable broker, and check that the error reaches the same error flags and log path for all four clients. For the byte producer, it should confirm that a null sender causes no exception.